The bundled currency unit list for the unit converter has no test. Currency rates are matched to units by their three-letter code. So a unit named with anything else, or a main unit whose conversion is not 1, breaks quietly. I want a resource test that catches that.

The resource tests already read plist files into dictionaries. They use the Dict and PlistRoot helpers, and the SpaceDelimited helper handles text resources. Nothing checks UnitConverter.Currencies.xml yet. The converter probably looks up each currency's rate by the unit's abbreviation. A unit abbreviated "US$" or "usd" would then never get a rate and would show "no data". The main unit is the base the rates are expressed against, so its conversion has to be exactly "1".

I'll add one Fact. It reads the root dict, turns each dict in unitsArray into a dictionary, and finds the single unit whose name equals mainUnit. Using Single also catches a missing or duplicated main unit. The test asserts that this unit's conversion is "1". Then it asserts that every abbreviation matches three uppercase letters. I won't check that every unit has a bundled rate, because missing rates are allowed and show "no data".